When the track area of the slider widget does not begin at the canvas's left edge, the scrubber circle is drawn in the wrong place and sits offset from the track. The scrubber should be drawn at the correct position along the track however far it is inset, so that it stays lined up with the filled portion of the track.

The scrubber is drawn when IsTouching or ShowScrubber is set. Its centre x comes from the usable track width (trackArea.Right minus trackArea.Left minus ScrubberSize) multiplied by percentTrackMinimum, with halfHeight added. That number is a distance from the start of the track, but it is passed to DrawCircle as if it were a canvas coordinate. The y value already adds trackArea.Top, so only the horizontal axis ignores the track's offset. Any left padding pushes the scrubber left by exactly trackArea.Left.

The fix is to add trackArea.Left to cx so the x value is built the same way as the y value. I'll also update the comment's worked example to state a left of 0. A test should check that with left 0 and width 200 at 50% the centre is still 99.5, and that a nonzero left moves the centre by exactly that amount at 0%, 50% and 100%.